Changing the group or room number spinner in this dialog looks up the room name twice for one edit. Each spinner currently fires the lookup on both its value change and its text change, so every step does redundant work. It should be looked up once per edit, and it must still update while the user types.

Both nudGroup and nudRoom currently subscribe one handler, nudRoomNo_ValueChanged, to ValueChanged and also to TextChanged. That handler calls ShowRoomName, which fills txtName from GetRoomName using ShownNumber of each spinner. Clicking an arrow or committing a value raises both events, so the name lookup runs twice. TextChanged is the event that matters. It fires while the user types, before the value is committed, and ShownNumber probably reads the displayed text for exactly that reason. A committed value change also changes the text, so TextChanged alone should cover arrow clicks and typing. I will keep only the TextChanged subscription on each spinner.

I am also renaming the handler to nudRoomNo_TextChanged so its name matches the one event it now handles. Nothing else in this file should refer to the old name, but I still need to look for any other reference. One edge case to check is a value changed in code to the number it already shows. Neither event fires then, and that is fine. Tests should confirm that txtName updates once per arrow click and on every keystroke in either spinner.